Float values in the XML config files are read with the player's system locale. On machines whose locale uses a comma as the decimal separator, values such as "1.5" for BaseCrash, BaseSpeed, SpeedAddition or BaseCapacity come out wrong. This silently breaks transport stats. Config parsing should give the same numbers on every machine, whatever the regional settings.

The loader in TransportBaseConfigData reads BaseCrash, BaseSpeed, SpeedAddition and BaseCapacity with the two-argument float.TryParse, which uses the current culture. The config text uses a period as the decimal mark. Under a culture like de-DE the period is the group separator, not the decimal one. So a value like "1.5" probably becomes 15, or fails and leaves 0, and nothing reports it. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the data format, not the OS, decides the result. I'm not setting the thread culture globally, because that could affect UI formatting elsewhere.

The same pattern appears in ModifiedMulConfigData, ItemConfigData, TransportLvConfigData and MarketLvConfigData, so their float fields need the same fix. The int.TryParse calls hold no decimals, so I'm leaving them as they are. NumberStyles.Float also drops thousands separators, which the data shouldn't contain. A missing element still throws, and unparsable text still yields 0.

A test should set the current culture to a comma-decimal locale, parse "1.5", and assert that it gives 1.5f.